The text-driven host lets a script click, press, release and slide UI elements that a player could not reach. After the menu slides to another page, "click First Landfall" still fires a button on the page that is now off the screen, so scripted tests can pass through states a real player never sees. Commands that touch the UI should reach only what "show" prints. While at it, "show" should print a progress fill whenever one is set, and should describe the hurricane as the map sees it: map position, compass heading and the country or sea beneath it.

Today `Click`, `Trigger` and the "slide" command all go through `Find`. `Find` takes any object whose transform path matches and sorts active objects first. Nothing in that lookup knows about the screen. `Show` does know: it skips any transform that is inactive, or that sits under a Canvas with a position outside 0..Screen.width by 0..Screen.height, because menu pages move off by their width. So what "show" prints and what "click" can reach disagree. When a page is slid away, its buttons are still active and still match, and a script can click them. `Click` also falls back to searching every `Button` by its label text, and that search has no screen check at all.

I want one definition of "on the screen" that both sides share. I'll lift the check out of `Show` into a `Visible(Transform)` helper: the object is active in the hierarchy and, if it has a Canvas parent, its position is inside the screen bounds. `Show` then just returns when `Visible` is false. Touching needs more than that, because `Show` only reaches a child after its parents have already passed. So `OnScreen` walks from the transform up through every parent and requires each one to be `Visible`. That means a button whose page is off screen is rejected even when the button's own position would pass. `FindOnScreen` is `Find` with that filter and without the active-first ordering, since inactive matches are rejected anyway. `Click`, `Trigger` and "slide" switch to it, and the label-text fallback in `Click` gets the same `OnScreen` test.

I'm leaving `Find` in place rather than changing it. Other callers may want the lenient lookup for inspecting state, and that still needs a look before I narrow it. Transforms with no Canvas above them only need to be active, which matches what `Show` already does for scene objects. The error text stays the same. So a button that exists but is off screen gives the same "no button or toggle" error as one that doesn't exist, which is the truth from the player's side.

Two smaller things change in `Show`. The fill annotation currently appears only when `fillAmount < 1f`, so a bar that is exactly full disappears from the output. I'll key it on the image's `FillSet` instead, which should print the fill whenever one has actually been set. I still need to check that this property means what I expect. I'll also recognise objects carrying a `HurricaneController` and add a storm description from `WMSK.instance`. It converts the world position with `WorldToMap2DPosition` and takes the course from `HurricaneManager.velocity`, resolved through the scene's Zenject container. It turns that into degrees with atan2, normalised to 0..360 and rounded into one of eight compass sectors. Then it names the country and province under the point, or "over sea". Formatting is invariant-culture so the decimals are stable on any locale. This needs new usings for the hurricane scripts, WorldMapStrategyKit and Zenject.

The tests should pin both parts. The existing storm test should also match the storm line with a regex: four-decimal map coordinates, an integer heading with one or more compass letters, then "over". For screen reach, I'll open the menu and click OK. "click First Landfall" must then return an error, and the scene must still be "menu". After clicking Shop, BuyPremium must appear in "show", and clicking Back must succeed with empty output. After that, BuyPremium must be gone from "show" and the Play button visible again. That proves the page swap is what limits the clicks, not the names.